Two level-manager tests repeat the same step-destroy-step sequence for checking that the next level loads once only one contender is left. One covers the "Player" case and the other covers the several-"Huracan" case. The copies have already drifted: only the Player test checks the active scene's build index. The assertion should live in one place, so both scenarios verify the same behaviour and stay in sync as the tests change.

At present, LevelManagerLoadsTheNextLevelWhenOnePlayerIsLeft and the GMSeveralHuracan test each step the engine, destroy the second body, step again, and assert that nothing has loaded yet. After one more step they assert that exactly level 1 has loaded. Only the Player version also asserts that SceneManager.GetActiveScene().buildIndex is 1. I want to pull that sequence into one private helper that takes the GameObject to destroy. Setup differs between the two: tags, the Health owner, and Manager(false) with GMSeveralHuracan. So setup stays in each test, and only the shared tail moves into the helper.

One consequence is that the Huracan test now gains the buildIndex assertion. That should hold, because the same load path runs in both cases, but I still need to confirm it passes. Since the first body is no longer used after setup in the Player test, I can drop its local variable. The helper's timing must stay exactly as it is: one step before the destroy, and an empty `loaded` list after the step that follows it. That pins down that loading is deferred by one frame after the last rival goes away.